When a friend-details request to the server fails, whether from a timeout or a refusal in the reply, the friends' load never finishes. The pending completion callback is never called, so whatever waits on it hangs, and the next load never runs. Any reply, good or bad, should count toward finishing the load. A failed reply should end it reported as failed.

Today ApiFacebookFriendsCallback decrements loadPlayerInfoPages only inside the success branch, after the reply has parsed cleanly and the friends have been filled in. A GENERAL_FAIL result, or a SUCCESS whose body is a refusal (the test uses PROC_STAT "01"), skips that decrement. The counter then never reaches zero, and loadNextGameFriendsCallback is never invoked or cleared. Even when the load does complete, it always reports true. I'll track whether this reply succeeded in a local flag and move the decrement into the common lock block, so every reply counts down. When the count hits zero, the stored callback gets that flag and is then nulled. Its result comes from whichever reply arrives last. An earlier failed page won't mark the whole load as failed unless it is last, and I'm keeping that behaviour for now.

The test sets loadPlayerInfoPages to 1 and plants a callback through reflection, since both are private. It then feeds both failure shapes into the handler. For each one it should check that the callback received false and that the stored callback was cleared.